The image-effect scripts hold one-use local copies before handing values to the material or to the global shader properties: throwaway vectors in Glitch's render step, and a copied gamma or color float in the others. The locals add noise without adding meaning. I'd like these render paths tidied so each value goes straight to its setter, with identical rendering output.

In Glitch's OnRenderImage, `_VerticalJump` and `_ColorDrift` are each built as a local vector (`v`, `v_2`) that is used exactly once, on the next call. Chromatic and Dithering do the same with `gam` and `col` before writing the `_gamma` and `_color` globals. None of these locals are reused, and the values are computed the same way when inlined. So passing the expression straight to SetVector or SetGlobalFloat changes nothing about what reaches the shader, including the `Time.time * 606.11f` drift seed and the `color / 6.0f` mapping. I'm not renaming or restructuring beyond that. The comments stay: the scaled-time note and the note about `_gamma` being shared between Chromatic and Dithering. They still describe the behaviour.

Because the material and global values must be bit-identical, a check should capture the values set on `_VerticalJump`, `_ColorDrift`, `_HorizontalShake`, `_gamma` and `_color` for fixed inputs, and confirm they match before and after the cleanup.